The switch-on and switch-off value parameters for output 2 still classify themselves with the old parameter kinds: Switch, UnSigned, Signed and Float. The light-scene actuator parameters have already moved to the current set of kinds, so these output 2 definitions are now the inconsistent ones and may no longer build. Every variant (switch, 1-byte count, scaling, 2- and 4-byte count and float) should carry the current kind that fits its format. The rest of its definition must stay exactly as it is, so the product database builds and treats all parameters the same way.

Each output 2 switch-on and switch-off variant is a small class. Its constructor sets ParentParameter and calls Initialize with fixed arguments. The first argument is 23 or 19 for the one-byte formats, 22 or 18 for the two-byte formats and 20 for the four-byte switch-on formats. It then passes the size, a maximum, two value arguments, a ParameterType, the matching Var_ object and a label key, either "Text_EinschaltwertAusgang2" or "Text_AusschaltwertAusgang2". The ParameterType is currently Switch for the on/off variants, UnSigned for the unsigned counts and the scaling variants, Signed for the signed counts and Float for the two- and four-byte floats.

The light-scene parameters now use a different vocabulary: ENUM where they used Enum, V_CONST where they used UnSigned. This file still uses the old names, so it is probably the odd one out and may not compile at all. The fix is to map each old kind onto the new set. Switch becomes ENUM, because the on/off variants choose between options; the comments already call the defaults the Ein option (1) and the Aus option (0). UnSigned and Signed both become V_CONST, since they hold plain numeric values. Float becomes DPT, since those values are encoded as a datapoint type and are not a raw integer. Mapping Float to V_CONST would have been the easy uniform choice, but it would hide the fact that the stored bytes are not the number itself.

I considered keeping the old names as aliases so this file could stay untouched. I reject that, because it keeps two vocabularies alive and the light-scene files have clearly settled on one. I also considered treating Switch as just another numeric value, since it is a one-byte field with maximum 255. That loses the fact that the user picks from a list, so ENUM it is.

The main edge case is signedness. Once Signed and UnSigned both become V_CONST, the parameter kind no longer records whether Count2 and Count4 are signed. The calls still pass 65535 or 4294967295 as the maximum and 0 as the next argument, the same as their unsigned siblings. So whatever distinguishes them now has to come from the Var_ objects or elsewhere, and I still need to check that Var_Output2SwitchOnValueCount2 and the other Count variants carry it. Everything else stays exactly as it is: the first arguments, sizes, maxima, defaults, label keys and AddressAttribute.None. The comments about sharing 23, 22 and 20 across widths, and about the 2.55 scaling factor, remain true.

The light-scene files also change AddressAttribute.NotConfigured and AddressAttribute.UnSigned to None and cast the 98 argument to int. This file already passes None and plain integer literals, so it needs no change there. Any switch-off variants further down, such as the signed two-byte, four-byte float and four-byte counts, need the same kind mapping, and I should search the project for any remaining old member names.

A test should build the project and create each output 2 variant. It should check that the on/off variants report ENUM, the count and scaling variants report V_CONST and the float variants report DPT. It should also confirm that the first argument, size, maximum and default are unchanged, for example 23 with size 1 and default 1 for the switch-on switch, 19 with default 0 for the switch-off switch, and 22 with size 2 for Float2. Finally it should confirm that matching switch-on and switch-off formats report the same kind.